The test helpers for the fax rating service can only seed one kind of fax. It is always sent by user joe of company 10, with company type 1 and group ACME, on a fixed date in December 2026. That makes it hard to write tests for ordering, free-page allowances or the service's start and stop behaviour, since those depend on when a fax falls in the current month and whom it belongs to. Tests also have no way to see what the service writes to the event log. The helpers need to let tests control these fields and check logged messages.

Right now `Db.Fax` inserts a row with Username 'joe', CompanyID 10, CompanyTypeID 1 and GroupCode 'ACME' written straight into the SQL text. Its only date control is an optional `sent` parameter, which falls back to 9:30 on 10 December 2026 when it is Nothing. The new tests need two faxes on different days so they can check that the oldest one is rated first. The 5-free-pages allowance probably counts by calendar month, so those days have to fall in the month the service sees as current. A fixed 2026 date would probably land outside that month. A free `Date` parameter would still leave every test to build the year and month itself.

I'll swap `sent` for an optional `day`, defaulting to 1, and build the date from `Now.Year`, `Now.Month`, that day and 9:30. The caveat is that a day past the end of the current month throws, but the tests use small days. I'll also add optional `companyTypeID`, `groupCode`, `user` and `companyID`, with defaults matching the current literals. They get passed as @p7 through @p10, so existing callers such as the `Fax("021 555 9999", 61, 1)` test behave the same apart from the date. Parameters beat more hard-coded variants because a test spells out only what it cares about. Any caller passing `sent:=` by name will break and needs a look.

Many assertions repeat the `CDec(Db.FaxValue(...))` pattern, so a small `Money` wrapper keeps them readable. The service reports through the Windows Application event log, with messages ending "On Start" or containing "onStop Sub Routine Failure". For those I'll add `EventCount` to take a baseline and `EventsAfter(count)` to return the messages of entries after it. Skipping by index assumes the log isn't trimmed or cleared mid-test. That's probably fine locally, but on a full, wrapping log the index could drift, so the log-based tests stay loose with Contains and DoesNotContain checks.

The tests should pin down a few things: the earlier fax's 3 pages cost 0 and the later fax's 4 pages are charged, that a start-then-stop cycle logs "On Start" with no "Failure", that stopping before starting logs the onStop failure, and the per-product-type pricing cases.